On systems set to a locale that uses a comma as the decimal separator, animation XML definitions with fractional text sizes (for example "8.25") either fail to load or produce the wrong font size. The text size attributes should be read the same way under every regional setting.

The animation loader reads the "text.size" attribute, and the per-frame "frames.frame" + i + ".text.size" attribute, with a bare float.Parse. That overload uses the current thread culture. The XML files are written with a period as the decimal separator, so on a German or French locale a value like "8.25" is either rejected with a FormatException or the period is taken as a group separator, which gives a huge font size. Those values are data, not user input, so they should be parsed with CultureInfo.InvariantCulture. Setting the thread culture globally would be too broad. Integer-only values parse the same either way, so nothing changes for them.

I only handle the two font-size parses here. The "text.textboxsize" branches and any other numeric parses nearby still need a check for the same culture problem. A test should load a definition with a fractional size while the current culture is set to de-DE and confirm that the font size comes out as 8.25 at both the node level and the frame level.